In the S80 section of the generated PDF, the table of allocated resources from the Treasury (RisorseAllocate) is shown or hidden based on the unallocated row's figures, not its own. An allocated table with real amounts can vanish, or an all-zero one can appear. Also, in the case-3 layout the second arrow beside the pyramid does not come out right. Each table should follow its own data, and both arrows should render.

Right now rowPiramide is loaded from the RisorseNonAllocate table before the allocated block. The condition then checks fase1, fase2 and fase3 against "0,00" and empty, and the existing comment admits that this reads the unallocated row while drawing the allocated one. So whether the allocated table appears depends on the wrong dataset. The smallest fix is to load rowPiramide from RisorseAllocate, so that the same test runs on the row that gets drawn. I keep the condition as it is: the && pairs inside || already mean "some phase has something other than empty or zero", which is what I want. The unallocated table further down still runs its own test on its own row, so it needs no change. The comment has to be updated so it no longer describes the mismatch.

In case 3 both arrow images are built from the same `file` object. That is probably a manifest resource stream, and the first Image reads it to the end, so the second one, at left margin plus 395, gets nothing usable. I'd rather open a fresh stream with thisExe.GetManifestResourceStream and the "FrecciaS80" app setting than try to rewind or share `file`, since I don't know whether the PDF library copies the data right away. A test should use a dataset with allocated amounts and all-zero unallocated ones, and the reverse, and check which tables appear. It should also check that a case-3 page has two arrow images.